The report page-size mapping in Core.UI.Reporting switches on region values such as AmericanEnglish, CanadaEnglish and ItalyItalian. Core.Data's ApplicationRegionEnum is coarser and has no such members, so this code does not build against it. The mapping needs to work with the coarse regions: North America gets Letter, everywhere else gets A4.

The switch names per-language regions. AmericanEnglish returns Letter. AmericanSpanish, both Canada values, the UK, Australia, New Zealand and ItalyItalian return A4, and anything else also falls through to A4. Elsewhere the region type is being moved onto Core.Data's ApplicationRegionEnum, which has NorthAmerica, Europe, Australia and an Unknown value. The old case labels no longer resolve. I will map NorthAmerica to Letter and list Europe and Australia explicitly as A4. I will keep the A4 fall-through after the switch so Unknown, or any region added later, still gets A4.

One behavioural edge needs noting. The old code sent the Spanish and Canadian regions to A4. Under the coarse enum they probably fold into NorthAmerica, which would now give them Letter. That matches how region setup elsewhere now treats the US and Canada together, but the comments should record where the finer values went. Tests should pin NorthAmerica to Letter, and Europe, Australia and Unknown to A4.